The shop item views (the gift item, novice package and limit package) name their `OnData` parameter `gameShopModel`, but it is a `GameGiftModel`. Readers are misled into thinking these take a shop model. The parameter should be named for what it really holds.

`ShopGiftItem.OnData` takes a `GameGiftModel` and stores it in `myGiftInfo`. It reads `dollar`, `addScale`, `rawdCount` and `rawdType` from it to fill the price text, the bonus badge and the reward display. The parameter is called `gameShopModel`, which suggests a different model type. Since the field is already `myGiftInfo`, the name looks like it was carried over from a shop-item view. I am renaming it to `giftModel` and updating every use in the method body. This is a pure rename, so behaviour stays the same.

The same misnaming appears in the `OnData` methods of `ShopNovicePackage` and `ShopLimitPackage`, so I am renaming those too for consistency. The parameter is local and callers pass it positionally, so call sites should need no change. It is still worth a quick check that no caller uses C# named arguments (`gameShopModel:`), because those would break. No new test is needed beyond confirming the project compiles.